A few spots in this file carry needless local-variable noise. In the login response handling, the email goes through a temporary before it is assigned to the model. In the open-forms summary, a list is created and then immediately overwritten by the grouping query. In the log-prefix builder, the accumulator is called `finalMethodParameters` even though it holds caller details, starts empty and is then concatenated. I want these tidied so the code reads plainly and names match their contents. Logged output, query results and the model's email must stay exactly as they are now.

Today the user-info handling reads `Response.Email` into a local `email` and then assigns that to `model.Email`. The local has no other purpose, so I can assign `Response.Email` directly. The open-forms routine declares `query` as a new `List<KeyValuePair<string, int>>`, and that list is thrown away when the LINQ grouping result is assigned. Declaring `query` with `var` at the point of the grouping removes the wasted allocation, and the type stays the same because `.ToList()` over the `select new KeyValuePair<string, int>` gives the same list type. The later `foreach` over `query` therefore needs no change.

The logging helper is the larger readability issue. It starts `finalMethodParameters` as an empty string, immediately appends the dashed separator and a newline, then adds optional `[FileName: ...]`, `[LineNumber: ...]` and `[MethodName: ...]` segments, a trailing newline, and finally prepends the result to `value`. The name suggests method arguments, but the string only ever holds caller location data, so I am renaming it `callerInfo`. I am also initializing it directly with the separator and newline, which drops the empty-string start. I am keeping the string concatenations rather than switching to a StringBuilder or interpolation. That keeps the change small and the output byte-for-byte identical, including the " => " separators and the conditions: non-empty file name, `sourceLineNumber > 0`, non-empty member name.

Nothing outside this file should depend on these locals, because they are all method-scoped. A test should check that the prefix written for a log value is identical before and after the change when every caller detail is present, and when each one is missing or a line number of zero is passed. A second check should confirm that the open-forms summary still gives one entry per form name with the correct count.